The propsim power check looks up the connector's maximum output power a second time, even though the error message already reports a stored maximum. The bound that is checked and the bound that is reported should come from one value. This is a small tidy-up that also fixes the misspelled "private memebers" region name.

Today the target-power validation calls Range<double>.IsIn with a lower bound of -110 and an upper bound fetched again through GetMaximumOutputPower(connector.Id). The exception text, though, formats the range with the local maximumPower, which is probably already read from the same call a few lines earlier. Two lookups are redundant. If they ever returned different values, the check and the message could disagree. I will use maximumPower for the bound, so the accepted range and the reported range are the same value by construction. I need to confirm that maximumPower really is read from GetMaximumOutputPower(connector.Id) before this check. Otherwise the behaviour changes.

The comment about SetMaximumOutputPower having to run first still applies to whichever lookup runs first. It still needs a look to confirm the ArgumentException still happens at that point. A test should pin down that -110 and the configured maximum are accepted and that values just outside either bound throw ArgumentOutOfRangeException with the range in the message. The region rename changes nothing at runtime.